In the dig handler, the local that records whether a dig comes from the shovel is named `blocked`. That reads as the opposite of what it means and makes the strike-distance logic hard to follow. It should say plainly that it marks shovel digs, with no change in behaviour.

The handler sets `blocked` to `source == DigSource.Shovel`. It uses that to return early when the source is not a shovel and `Settings.Digging.UnearthWithStrikes` is off. It uses it again to skip the `MaxStrikeDistance` squared-distance check against `player.Movement.CurFeetWorldPos` for shovel digs. So "blocked" is true exactly when nothing is blocked, and the nearby comment ("Shovel digs skip the UnearthWithStrikes setting and the distance check") is the only thing that keeps it readable. I'll rename the local to `isShovel` in all three places and keep the conditions exactly as they are. I could invert it into something like `isStrike`, but that would mean rewriting every `!` test and risks changing behaviour.

This is a pure rename, so it needs no new test. The behaviour that has to stay fixed is the following. A shovel dig ignores both the setting and the distance. Any other source returns when the setting is off, or when the hit point is farther than `MaxStrikeDistance` from the feet. Alongside this I'm giving other unclear locals and fields descriptive names too: `y` becomes `spawnHeight`, `i` becomes `saved` in `BuryNetwork`, and the memo mesh fields get text-based names.